When a certificate is issued as a .p12 or .pfx file with withCertificate entries, the file should contain the issued certificate, its private key, and every withCertificate certificate. Under Mono the export keeps only the last certificate and the key, so the chain is lost. The issued file should hold the full chain with the issued certificate first and the key attached to it. It must be readable both by Mono and by OpenSSL 3. This matters because users import these files into tools that need the issuer chain to build trust.

Today, for fileType 0 or 1, beginCertificateIssuePh2 builds an X509Certificate2Collection. It adds each withCertificate certificate it finds by walking imWit and reading fds.getArray(..., "CE"). It then puts the issued certificate, with CopyWithPrivateKey applied when subjectKey has a provider, last, because Mono writes only the last cert and key. That workaround keeps the issued certificate and key, but every withCertificate entry silently drops out of col.Export(X509ContentType.Pkcs12, password). The cause is Mono's collection exporter, so reordering the collection cannot fix it.

I'll write the PKCS#12 with BouncyCastle instead of fighting the platform exporter. I'll build a Pkcs12Store with 3DES (PbeWithShaAnd3KeyTripleDesCbc) for both key and certificate bags. Newer defaults such as RC2 for certificates are a problem for OpenSSL 3, and AES-based PBES2 may not be readable by Mono, so 3DES is the choice that both accept. I'll convert the issued certificate and each withCertificate blob with DotNetUtilities.FromX509Certificate into a chain list, issued certificate first, which is the order a key entry's chain expects. When a provider key exists, DotNetUtilities.GetKeyPair gives me the private parameter. I'll store it with SetKeyEntry under valueSerialNumber.ToString() with the whole chain. I then write the file through a FileStream with the password as a char array and a SecureRandom.

One edge case is when subjectKey is null or has no provider. Then I can only store the issued certificate as a certificate entry. In that branch the withCertificate certificates collected after the first element are not written, which differs from the old collection path. I should remember that when looking at the no-key case later. Another is DotNetUtilities.GetKeyPair on Mono's provider types; it probably works for RSA, but it needs a check against the providers this code actually creates. The non-p12 branch stays as it is.

Outside this file, BouncyCastle.Cryptography.dll must ship beside pelrelix.exe. The test setups in IssueTests and ImportTests have to copy it into bin, or the binary will fail to load the types. The test should issue a root, then issue a personal p12 naming that root through withCertificate. It then runs openssl pkcs12 on the result with the password and checks that both certificates come out. That pins down the full chain and OpenSSL 3 readability. The existing test, which loads 3.p12 with X509Certificate2 and checks HasPrivateKey and the signature, keeps covering the Mono side and the key.